The guild info screen can throw a null reference when the current user has no entry in the guild's member join list. This can happen during a season's thief/reward phase or while the candy list is being built, for example right after joining or leaving, or when the data is stale. The screen should still render in that case. It should treat the user as having no candy, which means no pending claim, no open-box prompt and a count of zero, instead of crashing.

Two places look up the user's own join record with `joins.Find(x => x.uuid == ...GuildUUID)` and then read `.candy` directly on the result. One is the thief/season-end block around `thief_next` and the other is the `GUILD_SEASON_STATE.REWARD` case in the bubble setup. `Find` returns null when no join record matches, so either place throws before the existing `candy != null && candy.Count > 0` checks can help. The candy-list loop has the same problem, because it reads `item.candy` with no guard even though the next line already handles a null `candyMap`.

The smallest fix is to keep the `Find` result, fall back to a null `candy` when it is missing, and let the current null handling do the rest. In the reward case a null `candy` already fails the pending-claim condition. In the loop a null `candyMap` already produces a count of 0. This keeps the logic the same for users who do have a record, and it keeps the condition shared with SetMimic untouched. I'd rather not throw early or add new branches here. The Mimic-mismatch zeroing inside the loop still needs a look, to confirm it never dereferences `item`. A test should cover a user whose GuildUUID is missing from `joins` in the REWARD state and in the candy list, and check that there is no exception, no open prompt and a candy count of 0.